The end-to-end job tests leave three user-visible behaviours unchecked. A member who is registered as a merchant in the community should see a "Request/Send Payment" option on another member's detail page, and nothing confirms that. Tapping "Share link" on the invite screen should share a message ending in a sign-up link that carries that activity's invitation code, and that is not covered either. The favourite test stars a community, but favourites record an activity, so it should star an activity in Riverside's Signups list instead. Each of these journeys needs a test that pins it down.

Today the member-list journey signs in, opens Sam Jones's detail and checks only the "Message Sam Jones" label and the upgrade refusal. Whether the payment option appears is never asserted. That option probably depends on the viewer being a merchant in the same community. Before tapping Sam, I'll insert a Merchants record for alex@example.com with MerchantId "merchants/2" and CommunityId "CommunityDocuments/1". Then I'll assert "label: Request/Send Payment" on the detail screen. Seeding the store inside the test keeps the precondition explicit and does not change the shared fixture that other tests rely on. I still need to check that "CommunityDocuments/1" is the community the member list belongs to.

In the share journey the test reaches InviteGroupMembers and then goes straight to selecting members, so "Share link" is never tapped. I'll tap it, read the invitation for ActivityId "groupplaymanagers/7" from the Invitations store, and take its Code. Then I'll assert that some output line starts with "[share] " and ends with "sign up (https://activityportal.example/signup/" followed by that code and ")". Taking the code from the store avoids hard-coding a generated value. Matching only the prefix and suffix leaves the surrounding wording free to change. This probably assumes the invitation already exists by the time the share fires, and that the host records shared text in Output with that prefix. Both need a look.

The favourite test is named for a community, but its store assertion checks an ActivityId ending in "/3", which is a loose match. I'll rename it FavouriteAnActivity_StaysStarred. It will open the Signups tile through AppHost.OpenRiversideTile, wait for "Saturday social tennis", and tap "star.png #3". Then it asserts a Favourites row whose ActivityId is exactly "groupplaymanagers/7". The "#3" index depends on the list order, so I need to confirm the third star belongs to that session. Otherwise the exact-ID assertion fails, which is the point of making it exact.

To show the star stays set, the test goes back, reopens Signups and checks that starfill.png is on screen. That covers the state persisting and being re-read rather than only being kept in local view state. The assertion is loose, since any filled star would satisfy it, but the store check above already ties the favourite to the right activity.